In single-page layout with PersistZoomOnPageChange off, the first-page and last-page commands reset the zoom of the page they land on. After zooming to 1.8 and jumping to the last page, that page does not show at 1.8, so taps land on the wrong page points. The page arrived at should show at the current zoom, and only the page left behind should be reset.

Right now GoToFirstPage and GoToLastPage call GoToPage and then, in Single layout with PersistZoomOnPageChange false, pass this.PageNumber to SinglePageViewContainer.ResetZoomState. By then this.PageNumber is already the destination, so the page being opened gets reset. That is backwards. Because the container pushes any slot's ZoomFactor change up to the viewer, the reset probably also drags the viewer's ZoomFactor away from what the user set. I will record the page number before navigating and reset that page instead. I will skip the reset when the number does not change, for example when the command runs on page 1 or on the last page, so the page on screen keeps its zoom.

Resetting a page that is no longer shown still raises ZoomFactor on its slot. So SinglePage_PropertyChanged in the container must forward zoom only when the slot's PdfPageView is the CurrentPageNumber. Viewport size changes keep going up from every slot. A test should zoom to 1.8, run GoToLastPageCommand, and check that page 2's scroll view reads 1.8. It should also check that a tap which only hits an annotation at that zoom selects it.